The shared enums (connection type, app mode, check type, access level, setting type, register type, protocol) each declare their real members and then a pile of alias names for the same values: Usb, EndCap, BlePC, SerialPortAdaptor, TxConfig, FirmwareLoader and so on. Different screens use different aliases for the same thing, so reading or searching the code means first working out that EndCap really means the BLE dongle. Each value should have one name only, used the same way everywhere. Behaviour must not change.

In the firmware upload control, the code picks its transport and mode through alias names. It checks AppMode.FirmwareUpdate and AppMode.TxConfig. It switches on ConnectionType.WindowsBLE, ConnectionType.EndCap and ConnectionType.Usb. It uses ConnectionType.Usb to choose a 16-byte data block over 8, and to decide when to discard the serial buffer and resubscribe after a reset. All of these are aliases in the enum declarations. EndCap equals DongleBle, Usb equals UsbEndcap, WindowsBLE equals WindowsBle, TxConfig equals Config, and FirmwareUpdate equals FirwareUpdate. The code works, but a reader has to know the alias table to follow it. The names also mislead: "EndCap" reads like the USB endcap, yet it is the BLE dongle.

The aliases are the root of the trouble. Other screens use yet more names for the same members, such as BlePC, BleAdaptor, SerialPortAdaptor, BleWindows, BleDongle, AppMode.Firmware, ConfigApp and FirmwareLoader. That gives three to five spellings per value across the project. I want to delete every alias from the enum declarations and rewrite each use to the declared member. Deleting the aliases, and not just tidying the call sites, means the compiler points to every remaining alias use, and no new ones can creep in later.

I keep the first-declared members (WindowsBle, DongleBle, UsbEndcap, Config, FirwareUpdate and so on) as the survivors. I do not pick a nicer-sounding alias and reorder the enum. Keeping them leaves every numeric value exactly where it is, which matters if any of these enums is stored or sent as an integer. Renaming the surviving members is a separate question, and I leave it alone here so this stays a pure mechanical cleanup.

Since each alias had the same value as its target, every comparison and switch keeps its old meaning. The USB branch still uses 16-byte blocks and both BLE paths still use 8. Resubscribing after a reset and choosing the transport in the send routine follow the same paths as before. One thing needs a check: anything that turns these enums into strings or parses them back. Enum.Parse on a stored alias name like "Usb" would fail once that name is gone. ToString on an aliased value was never reliable anyway. The saved previous-interface setting holds literal text such as "BLE Windows" rather than an enum name, so it is probably unaffected. Still, I should search for Parse, ToString and any settings or config files that might hold enum names. AccessLevel is odd because it aliased None to ReadOnly. Any code that read AccessLevel.None needs to move to ReadOnly, and the compiler will flag it.

Beyond this file, every other file that used an alias has to change: the connection selection screen, the main form's mode buttons, and the config data paths. There are probably more, and the build will list them. For tests, I want to pin down that the numeric values of all surviving members are unchanged. I also want to check that firmware-update mode over UsbEndcap subscribes to the data event while Config mode unsubscribes, and that the frame data length is 16 for UsbEndcap and 8 for both BLE types. Finally, each enum should have no two names sharing a value, so aliases cannot come back unnoticed.